Two parts of the player profile code do more than their description says. The solo bot's skill is meant to come from the saved solo progress: the solo wins so far, one lower for each loss since the last win, and never below zero. Today it is also capped by the level number being played, so the same progress gives different skills on different levels. Loading the saved character list also quietly changes the list it returns. Both should simply follow the saved profile.

GetLoneRangerLevel takes a level and today computes Mathf.Min(level, loneRangerLevel) minus loneRangerDeaths, clamped at 0. The cap by level is what ties the skill to the level index. The intended rule is wins (raised by IncreaseLoneRangerLevel) minus deaths, never below zero. So I drop the Min and keep the Max(0, …). I keep the level parameter so callers don't have to change, even though it no longer affects the result. I update the summary to say where the number comes from. The edge cases are zero wins with some deaths, which must still give 0, and progress beyond the level being played, which should now give the full count.

LoadCharacters reads the characters key. Today it falls back to defaultCharacters when the stored list is missing, null or empty. It then pads whatever list it ended up with up to PlayerData.Info.totalCharacters with locked entries. When it falls back, that padding adds entries to the caller's default list itself. I'm reducing it to: parse the stored JSON and return its Items when something is stored, otherwise return the defaults unchanged.

That removes the padding, the null checks and the empty-list fallback. I still need to check the callers and the save path before relying on this. It matters whether a stored list can be shorter than totalCharacters or have null Items, and whether anything indexes characters by position.

Tests should check that unlocking characters leaves GetLockedCharacters at GetTotalCharacters minus the unlocked count, and that a changed profile survives a restart.